The nested template-builder classes inside ContactView have names that are unclear, so nobody can tell which item template each one builds. They should be renamed after what they build: the contact card and the row for one responsible subject.

Inside ContactView, one nested class builds the visual tree for a contact card. It declares parentValues, the ancestor chain searched for static resources, and the view whose handlers the card's taps call. A second nested class builds one row of a contact's responsible subjects, showing the title and path in small text. Right now the first is called lo and the second lp. The card builder creates an lp as the loader for subjectTemplate. Because of these two-letter names, a reader has to open each class to learn what it does. I will rename lo to ContactTemplate and lp to ResponsibleSubjectTemplate, so the names say what each template produces.

The classes are partial, and other partial parts of ContactView also declare pieces of them under their own odd names, lu/lv and lk. Every part has to end up with the same names, or the pieces stop merging into one class. The loader construction in the card builder also has to use the new name. The same renaming pass covers the dashboard and SPCheckedDataGrid template classes. This is a rename only, so there is nothing to pin down beyond the project still building and the contact list rendering as before.